Creating a new animation screen from the XJ102 workspace doesn't work. When "nAnimation" is selected and New is clicked, no screen node shows up under it. The same likely holds for XM152. Screens should appear under the model's animation node, as they do for other models.

In frmScreenPropriedade, the code picks trwTempConfig from the explorer tree that matches ModelID. It covers models such as I210 and XM210ETH (ModelID 26) but has no case for XJ102 or XM152. For those models trwTempConfig is left unset, so the search for the first "nAnimation" node has no tree to look in. I'm assuming ModelID 30 is XJ102 and 31 is XM152, and I should confirm that against the model table. The fix is two more ElseIf branches pointing at frmXJ102_Explorer.trwXJ102Config and frmXM152_Explorer.trwXM152Config. That matches the existing pattern, so I won't restructure the chain now.

For the test, I'll open a new XJ102/V1 file, select the nAnimation node in the explorer, and click MnuNovo with the dialog answered "Balança". The test should check two things: TelasDef holds Nome "Balança" at Indice 0, and the first child of the animation node has that text. Then it closes the file. It would also be worth checking that a missing tree doesn't silently pass for other unmapped models.